In Competitor mode, pressing OK builds the output without first taking in what the user typed in the description fields. Also, picking the demo menu entry for the mode already in use still closes the form, forcing a pointless restart. Output should reflect current entries, and only a real mode switch should close.

When DialogResult is OK in the ProdFormMode.Competitor branch, the code goes straight to DoOutput. Nothing there reads the description controls first, so the output probably carries whatever description data was last pulled, not the current entries. I want to call PullDataDescribe just before DoOutput. The existing comment says the description is checked only after DoOutput succeeds, and I keep that order. The only new guarantee is that the data DoOutput sees is current. I should confirm that pulling again in this path is harmless if another path also pulls.

MainDemoModuleInvoke_Click and MainDemoModuleService_Click both set DialogResult to Retry without any condition. I guard each on p_mode: the Invoke item closes only when p_mode is not ProxyMode.Local, and the Service item only when it is not ProxyMode.Service. Choosing the current mode then does nothing. Any other ProxyMode value still closes on either item. What the caller does with Retry still needs a look. A test should check three things: the current-mode item leaves the form open, the other item closes it with Retry, and a Competitor OK output shows freshly edited description text.